An `Active_Info` object has two problems after it is saved.

First, once `Create` inserts a new row, the object still acts as if it is not in the database. Calling `Save` again tries to insert a second time instead of updating.

Second, after `Update` changes the row's `ActiveID`, a later `Update` still looks for the row by the old ID and finds nothing.

Separately, the generated SQL text writes an unset `StartDate` or `EndDate` as the year-0001 date, which the database probably rejects or stores as a wrong value. An unset date should come out as NULL.

The object's state should match what is in the table after each successful write.

Two private fields drive `Active_Info`. `m_bExistInDataBase` decides whether `Save` calls `Update` or `Create`. `m_iOldActiveID` is the key that `Update` and `UpdateQuery` use to find the row, passed as `@OldActiveID`. Today only the loading constructor sets either field. An object built with the parameterless constructor keeps `m_bExistInDataBase` false and `m_iOldActiveID` at 0 forever. After a successful `Create`, a second `Save` goes down the `Create` path again, which probably fails on the key or inserts a duplicate. Even a direct `Update` searches for ActiveID 0 and affects no row.

`Update` has a similar gap. Its purpose is to let the caller give `ActiveID` a new number and still change the same row. After that first update, though, the row's key in the table is the new `ActiveID`, while `m_iOldActiveID` still holds the value from load time. A second `Update` then matches nothing.

I will fix this in the methods that do the writing, not in `Save`, because callers can call `Create` and `Update` directly. In `Create`, right after `cmd.Dispose()` and before `return true`, I set `m_bExistInDataBase` to true and copy `m_iActiveID` into `m_iOldActiveID`. Any exception jumps to the catch block, so a failed insert leaves the object as it was. In `Update`, I move `m_iOldActiveID` forward only inside the `iRowsAffected == 1` branch. If zero rows match, the old key stays, and a caller who fixes the cause can retry against the same row. `m_bExistInDataBase` does not need to change in `Update`, since it is already true on that path. I also need to rewrite the class summary and the two field comments. They currently say only the loading constructor sets these values and that `Create` leaves them alone, which would become false.

The date issue is in the methods that build literal INSERT and UPDATE SQL text. They always format `StartDate` and `EndDate` as a quoted "yyyy-MM-dd HH:mm:ss" string. An unset `DateTime` is `DateTime.MinValue`, so it becomes '0001-01-01 00:00:00'. That is probably outside the column's range, or at best a meaningless value. I will treat `DateTime.MinValue` as "no value" and emit an unquoted NULL in both the INSERT value list and the `[StartDate] =` / `[EndDate] =` assignments. This follows how the same code already handles null strings such as `Content` and `AwardContent`. I still need to check that both columns allow NULL. I also want to look at how the parameterized `Create` and `Update` bind these dates, so the two paths agree, but I am not changing them here.

One edge case is a date that genuinely is `DateTime.MinValue` but is meant as a real value. That cannot be stored in the old text form anyway, so mapping it to NULL loses nothing. Another is a `Create` that succeeds while a later `Update` changes the ID and fails. The old key stays correct in that case, because it still names the row that exists.

Tests should cover these cases:
- A new object, then `Create`, then `Save`. The `Save` must take the `Update` path and affect exactly one row.
- A loaded object whose `ActiveID` is changed and updated, then changed and updated again. Both updates must succeed, and the second must find the row by the first new ID.
- An `Update` that affects no rows. It must leave the stored old ID unchanged.
- The generated insert and update text for an object with unset dates. It must contain NULL for both dates, not a quoted year-0001 string, and set dates must still appear in the quoted format.